The Suicide enemy script is harder to read than it needs to be. It calls `.gameObject` on values that are already GameObjects, and it casts with `as GameObject` and `as Transform` where the expression already has that type. A local also has an unclear name, `ds`, for the enemy's parent name. I want this tidied to match the cleanup in the other gameplay scripts. Behaviour must stay exactly the same: the same calls, in the same order, with the same results.

Right now the proximity check and `Attack` each look up "GP_Manager" with `GameObject.Find` and then call `.gameObject` on the result before `GetComponent`. Find already returns a GameObject, so that hop just returns the same object. The `as GameObject` cast on the second Find is a no-op, and so is `as Transform` on `GameObject.Find("FPS Camera").transform`. In `Attack`, `ds` holds `transform.parent.name` and is added to `deadEnemy`. I'm renaming it `enemyName` so the existing comment about recording the dead enemy reads naturally. TimeBomb, GP_manager and Typewriter are getting the same treatment, so this keeps the codebase consistent.

I'm deliberately not merging the repeated `GameObject.Find("GP_Manager")` calls into one cached lookup. It's tempting, but it would change how many Finds run and goes beyond a pure cleanup. The null behaviour stays as it is: if GP_Manager is missing, the first `GetComponent` still throws the same way, because `.gameObject` on a null reference threw before too. The order in `Attack` is also kept: add to `deadEnemy`, call `NotDeath`, set `isDead`, apply 200 damage to `boomMan`. Nothing outside the file depends on the local name. A play-mode check should confirm that a suicide enemy still records its parent name, triggers `NotDeath` once, and stops re-attacking because of `isDead`.